A Mission can reach its globe point and previous mission, but not the globe sector that carries it, so callers have to search the sectors themselves. The file's JsonUtils import should also work, since JsonUtils is used as a class elsewhere.

Mission exposes lookups like Point through GetFrom on Storage, each resolving an id the mission holds. The sector link runs the other way: a GlobeSectors entry names its mission through MissionId, and Mission stores nothing pointing back. So I'll give Mission a Sector getter that walks Storage.GlobeSectors.Values and returns the first sector whose MissionId is this mission, or null when no sector names it. I'm choosing a plain scan over a cached reverse map because the sector table is probably small and a cache would go stale if storage reloads. The comparison is ==, so I still need to check whether Mission overloads equality or this is a reference match. If two sectors name the same mission, the first one in dictionary order wins, which is not a stable order.

The existing import treats Assets.Scripts.Common.JsonUtils as a namespace. Other code calls JsonUtils.JsonGetDict and JsonUtils.CastToDictonary on it, so it is a class, and that using probably doesn't compile. I'll switch it to a using static so the file's unqualified helper calls resolve. A test should cover a mission that a sector names, which should return that sector, and a mission no sector names, which should return null.